When basic options are deserialized, reading SelectedLas does not stop at the end of the SelectedLas wrapper. It picks up every SelectedLasInstance to the end of the document and leaves the shared reader past elements that other option groups still need. Reading should stay confined to the wrapper.

Right now, when the reader sits on SelectedLas, I loop with xmlReader.ReadToFollowing("SelectedLasInstance") on the outer reader. ReadToFollowing searches forward through the whole document, not just the current element. So it keeps matching instances after the wrapper closes, hands each to DeserializeSelectedLasFormat, and leaves the outer reader at the end. That is why basic options are read in a second pass over the same string: the caller's comment says this scan would move the shared reader past elements the other groups still need.

I want to bound the search with xmlReader.ReadSubtree(). I run ReadToFollowing on that subtree reader, take each instance's own subtree from it, and close it afterwards. Closing a subtree reader leaves the parent on the wrapper's end element, so the scan no longer runs on past it. I could count depth by hand, but the subtree reader already gives me that bound. I only reword the caller's comment. I don't remove the second pass yet, because other reads in that method probably still need checking. A test should put SelectedLasInstance elements both inside and after the wrapper and confirm that only the inner ones are deserialized. It should also cover an empty wrapper.